The Rf/Rg chart should show its inner and outer zones as solid coloured areas behind the score marker. Right now they are not drawn as filled shapes, so they are invisible or wrong and readers cannot place the Rf/Rg score.

In RfRgChart both zone curves, inner and outer, get a style from Gfx.StrokeAndFillStyle with zero stroke width, a transparent stroke and only a fill colour. The curves are built with just four arguments, so the fifth Curve parameter keeps its default. That parameter controls whether the samples are treated as a closed polygon. The CIE charts are moving from the drawCurve name to isPolygon for it. The default is probably false, so the zones are plotted as open lines. With no visible stroke, nothing shows, and the fill the style asks for is never used.

I'll pass true for both zone curves, so they close and fill. I won't give them a visible stroke instead, because the style is meant to be fill-only, as its comment says. Order still matters: the red LinePlotSample is added after both curves, so it stays on top. A test should check that both zones draw as filled areas in their colours and that the marker sits above them.